There is no test coverage for the title manager's refusal paths. Wearing a title that is not activated, wearing an unknown title id, or buying a title that is not on sale should each return the matching refusal result. None of them should change any state, and none should leave the buy flow stuck.

The existing tests in TitleTests cover the happy paths and the overhead display. ReqChangeTitleState and ReqBuyFestivalTitle both return result enums, WearResult and BuyTitleResult. Nothing yet checks that title 4, which exists but is inactive, gives NotActive, that an unknown id such as 99 gives TitleNotExist, or that buying title 4 with BuyTitleType.Rmb gives NotSell. A refusal that quietly sends a request, changes the worn title, or clears IsCanBuy would slip through, and the player could not buy anything afterwards.

I am adding one Fact rather than separate ones, because the side-effect checks apply to all three calls. After the calls, IsCanBuy must still be true. I also let GameRun.Frames(20) pass so that any stray asynchronous response has time to land. Then CurWearedTitleId should still be 1, and GetTitleInfo(4).State should still be 0. Ids 4 and 99 probably depend on the fixture setup in _titles, so I should confirm that setup.